The input fields for the "reset" and "on" pins are named inconsistently. They are called Ireset and onClick, while the other pins use the F prefix (FInput, FOutput). That makes the node classes and the test harness harder to read. The fields should follow one naming convention across the accumulator-style node, the latch node and the program that drives them, with no change in behaviour.

Right now this node reads Ireset[0] and then onClick[0]. If reset is set, it zeroes FOutput[0]. If on is set, it then adds FInput[0]. Reset runs first, so when both are on the result for that frame is the input value, not zero. The latch node has the same two fields with the same odd names, but there "on" is checked before reset, so the zero wins. The names Ireset and onClick break the F-prefix pattern the other pins follow, and onClick wrongly suggests an event handler. I'll rename them to FReset and FOn. The pin names "reset" and "on" in the Input attributes stay exactly as they are, so patches that connect by pin name are not affected.

The fields are public, so every place that assigns them has to change too. The driver program sets node.Ireset and node.onClick and must switch to the new names. Other code that touches these fields probably needs a search as well. A test should confirm that behaviour is unchanged, including the ordering when both pins are set: the input value here, zero in the latch.